The statistics windows export to Excel, but the sheets don't match the grids. The day movement lists, the most- and least-loaned references, and a beneficiary's loans come out without the columns each window displays. Each export should write the same columns, in the same order, as its grid.

ToExcel chooses which view properties to write by looking up a mode key in the static `columns` dictionary, built from the row type name plus the mode string. That dictionary has no entries for Statistic rows, so none of the statistics exports can produce the grid's columns. I'll add four entries. "Statistic" covers the in/out movement lists: reference, barcode, category, beneficiary. "Statisticmost" and "Statisticless" both list reference, barcode and loanings count. "Statisticloanings" lists barcode, reference, medium, start date and status, in that order, because that is how the beneficiary loans grid is laid out. Listing the columns per mode keeps the row type and ToExcel unchanged, which is simpler than changing either.

The loanings window currently calls ToExcel with no mode, so it needs to pass "loanings". The most/less callers probably already pass their modes, but I still need to check them. Tests should read each window's grid bindings and confirm they equal the export column list for that key. They should also check the written cells: the beneficiary shown as "Lastname Firstname", and the start date formatted as dd/MM/yyyy.